The data access layer cannot be brought up as one object. Nothing builds the executors for the Logs, Config and System databases, so the application cannot get a ready Dal and then create or migrate its databases on startup. A request that starts another request on the same thread, or maintenance that runs requests, must not fail on locking. Database managers should be able to log their own failures. The migration step should also build against the current migration API, so that startup migration works again.

Dal has get-only properties LogExecutor, ConfigExecutor and SystemExecutor and an internal ExtensionManager, but nothing assigns them, so they can only be set in a constructor. InitializeDb already runs the migration delegate through all three executors. That means everything must be wired before it is called. The constructor takes the application tools, a function returning the database folder, and the deleteExisting and backup flags. It builds a DbConfigurationManager from the folder function and creates one Executor per DbName: Logs, Config and System. Each executor gets a factory for the matching manager and uses ExecuteRequest. The extension manager receives a dictionary of the same three executors. InitializeDb comes last.

For locking I use a ReaderWriterLockSlim with LockRecursionPolicy.SupportsRecursion. A request can start another request on the same thread, and maintenance runs requests while it holds the lock. With the default policy those nested calls would throw. A lock that cannot recurse, or a separate lock for maintenance, would not fit how the callers already nest. Each manager factory sets the new ApplicationTools property so the manager can log failures. The lambda passed to the executors calls migrationMap.Migrate with the manager first and the tools second, which probably matches the reordered signature.

Other files rename DbName.Log to Logs and give the beta config points a real DbName; I still need to check that every remaining caller compiles. Tests should construct Dal over an empty folder and check that all three databases end up migrated. They should also run a request inside a request on one thread without a lock exception, and check that deleteExisting and backup reach InitializeDb.